The page-literals resource builder cannot express a block that stops partway through a line the page goes on writing. Any spare room in a block ends up after the block's last bytes, so the page's continuation text lands after filler instead of directly after the literal. New pages such as the CompanyAwardsDictionary add page need literals whose last line ends exactly at the block's end, trailing spaces included, so that their markup renders correctly.

Today, for each "@@ <page> <offset> <size>" block, the builder joins the block's lines with CRLF, encodes them as UTF-8, rejects the block if the result is longer than size, and copies those bytes to the offset in the blob. The bytes between the end of the content and offset+size are never written by this code, and the header only says the block is "padded with spaces to its size". The end of the block is therefore wherever the text happens to stop, with the unused region after it. If a page writes a field value right after a literal that ends mid-line, for example an option tag whose text is followed by a value the code emits, that unused region sits between the two.

I want the block's end to be fixed and its filler to sit somewhere harmless. I'll encode the first line on its own, and then CRLF plus the remaining lines. I'll build a size-length buffer of spaces, put the first line at the start and the rest flush against the end, so the padding falls at the end of the first line. Spaces there are invisible in the HTML. The last line, including any trailing spaces, then ends exactly at offset+size. The size check and its error message now use the combined length of both parts. The header comment should also say that trailing spaces on the last line count. A test should build a short block and check three things: the spaces follow the first line, the last byte of the block is the last byte of its last line, and an oversize block still fails with its byte count.